Log output from the conversation model can't be filtered by severity. The routine traces here carry no level: the update-interval and delay checks in the conversation retrieve and update paths, and the "Account for email address … is null" note. They are indistinguishable from real problems in the logs. Every message here should be explicitly recorded as informational, with its text unchanged, so support and developers can filter noise from warnings and errors. The same should hold across the other models and the account manager that log in the same way.

Today every logging call in this file passes only a message string to `MelvimexCore.Get<ILogger>().LogMessage`. There are five such calls. Two sit in the retrieve-conversation throttling logic, logging `updateIntervalElapsed`, `_lastUpdate`, `_conversationInQueueToUpdateRetrieveConv` and the computed `delay`. One is the null-account branch that reports the canonical email. The last is a pair in the update-conversation path that mirrors the first, using `_conversationInQueueToUpdateUpdateConv`. None of them says how important it is, so whatever level the logger assigns by default is what they get.

The need is to give these messages a level that can be filtered. They are all routine diagnostics: throttling decisions, a computed delay, and a lookup that came back empty. None of them signals a failure, so informational is the right level for each. I am deliberately not promoting the null-account message to a warning. This change should classify existing traces, not change how visible they are. The message text and the interpolated values stay exactly as they are, so anyone grepping existing logs still finds them.

One option would be to rely on a default parameter value for the level and leave the call sites alone. I prefer passing the level explicitly at every call. It makes the intent readable where the message is written, and it keeps things consistent with the other models and the account manager, where each call gets the same treatment. The logger's signature probably takes the level as a second argument. I'll confirm the exact overload before relying on it. The level type lives in `Melvimex.Common.Types`, so this file needs that namespace imported.

Some of the sibling files pull in the type through an alias rather than a plain namespace import. That is probably because another type with the same name is reachable there. For this file, I still need to check that a plain `using Melvimex.Common.Types` introduces no ambiguity with anything already imported. If it does, I'll switch to the alias form. The remaining files that log the same way also need the level added, or the filtering will be patchy.

A test should pin two things. First, with a capturing fake `ILogger`, driving the retrieve and update throttling paths produces entries at the informational level. Second, the message strings, including the interpolated flag and delay values, are unchanged. The null-account branch deserves the same check. Beyond that, the main guard is that the project still builds with no unresolved or ambiguous level references.